The water-profile drawing tool lets blank spreadsheet rows through to the drawing. Every sheet query filters its ID column with "is not null or is not empty", and that filter matches rows it should drop. The result is junk or failing rows from the settings, blocks, vertices, crossings, topography and profile sheets. Two other problems: pressing Escape during a long multi-plane draw rarely cancels it, and cells whose values did not fit their FORMAT get recorded but the run still commits as if nothing went wrong. Blank rows should be skipped, Escape should respond, and format problems should be reported.

Every sheet read in this routine builds an OLE DB query against an Excel worksheet and guards the key column with a predicate of the form `X IS NOT NULL OR X <> ''`. That disjunction is almost a tautology. A row with an empty-string ID satisfies `IS NOT NULL`, and a null ID is already excluded by `IS NOT NULL`, so the `<> ''` test adds nothing. Blank or whitespace-cleared rows left in the workbook therefore reach the loops that build blocks, layers, vertices and profile links. The same pattern appears in the WPROFILE_SETTINGS query on ROW_PROPERTY, in the BLOCKS, plans, TOPO and VERTICE queries on ID, in the crossings query on ID_CROSS, and inside the parenthesised clause of the joined PROFILE query.

What was intended is clearly "present and non-empty", so the fix is to change each OR to AND. In the joined profile query the parentheses already isolate the clause from the PLANE and PROFILE conditions, so swapping the operator inside them keeps precedence correct. I considered filtering the empty rows in C# after the DataSet is filled instead. But every consumer iterates the rows directly, and putting the condition in SQL fixes all of them in one consistent place. I should still check whether any downstream code trimmed or skipped empty IDs on its own, because that would now be redundant but harmless.

Cancellation is checked once per plane through `mf.bCanceled`, and code "4" rolls back the transaction. The loop runs on the UI thread, though, so the message filter that sets the flag probably never sees the Escape key until the whole job ends. The check then fires too late or not at all. I'll call `System.Windows.Forms.Application.DoEvents()` right before the check so pending input gets pumped. I'll also update the comment to say why the call is there. Re-entrancy from DoEvents is a concern in general. Here it sits at a plane boundary, outside any half-built entity, which keeps the risk low. Still, I should confirm the command can't be re-launched while it is running.

The drawing code already records cells whose value doesn't match their FORMAT, apparently through `oleDB.IsError`. But the transaction commits regardless. Just before `tr.Commit()`, I'll throw code "2" when `IsError` is set. I expect the outer handler to treat "2" as "save the error report", the same way "4" means cancel. I need to confirm that mapping and whether "2" also rolls back or still keeps the drawing. The intent stated in the comment is that the report gets saved.

Edge cases: IDs that are numeric in Excel come back as numbers, and `<> ''` against a numeric column may behave differently under the Jet/ACE provider. I should test a sheet whose ID column is numeric to make sure rows aren't all filtered out or the query doesn't raise a type mismatch. A cell holding only spaces still passes the filter. That is unchanged behaviour and outside this fix.

Tests should cover several things. A workbook with trailing blank rows in each sheet should produce no extra blocks, vertices or crossings. A sheet with numeric IDs should still load every row. Pressing Escape during a multi-plane run should roll back at the next plane. A cell with a bad format value should trigger the code "2" path rather than a silent commit.